Editors opened in a scenario never receive the messages they declare interest in. Subscribing to a message type in the scenario does nothing, so editors that list message types they want are never registered for delivery. Registered editors should get the messages of every type they list.

Today Subscribe(string message) has an empty body, and registering an editor only adds it to EditorParts by Id. No editor ever reaches SubscribingDirectory, and that directory is what the exchanger delivers to, so messages go nowhere. I plan to make Subscribe walk EditorParts and add every IMessageSubscriber whose SubscribingList.Collection contains an entry whose ToString() equals the message. Registration then calls Subscribe for each type the new part lists. That keeps the whole matching rule inside Subscribe. I am not doing the matching separately at registration time.

There are edge cases. A part that is not a subscriber, a null SubscribingList, and null entries are all skipped in the matching. The registration loop has no null guard, though: a null entry in the collection would fail on ToString(). Because Subscribe scans every part, registering one editor can call SubscribingDirectory.Add again for editors already in it. I still need to check whether that directory tolerates duplicates. A test should register two editors that share a message type and confirm that each one is delivered that message exactly once.